When a device replies to the manual-address search dialog, the dialog can fail or throw. The reply arrives off the UI thread, and it may come after the dialog has already closed. The matching reply should close the dialog without errors, whatever thread or timing it arrives on.

Right now CommonMsgManager_DevicesGetted compares e.IP to ipaddr. On a match it resets reFindCounter to 4, stops _overtimeTimer and sets DialogResult to true, all directly inside the event handler. The event probably comes from the network layer on a worker thread. Setting DialogResult or touching the timer from that thread can raise a cross-thread exception. A late reply can also come in after the user cancels, after the timeout, or after an earlier match has closed the dialog. Setting DialogResult on a window that is no longer shown as a dialog throws as well.

I'll wrap the body in Dispatcher.BeginInvoke so everything runs on the UI thread. Inside it I'll also require this.IsVisible along with the IP match, so a stale reply does nothing. I'm choosing BeginInvoke over Invoke so the network thread is never blocked waiting on the UI. Tests should fire the event from a background thread with the matching IP and expect the dialog to close. A reply with a different IP should be ignored. A reply that arrives after the dialog closed should not throw.